The red-envelope rain panel has misleading member names. The field holding the envelope prefab is named as if it were a Transform, though it holds a GameObject. The running money total is a float but carries an "int" prefix. The per-frame callback is spelled "__Updata". Other panels have the same kind of problem, such as a gold label named "light". These names mislead anyone reading or extending the code. The wanted outcome is names that match each member's type and purpose, with no change to how the rain spawns, counts clicks or pays out.

Today PanelRain stores the "RedPage" child's GameObject in m_tranRain and later passes it to GameObject.Instantiate as the envelope template. The tran prefix suggests a Transform, which it is not. The click total m_intMoney is declared float. OnButtonClick adds 1f to it, and __GameFinish divides it by 100.0f before handing it to SetRedEnvelopeCur. So the int prefix hides the fact that fractional values flow through. The update callback __Updata is a misspelling that gets registered with MainManager in the constructor and unregistered in _RemoveAtAll.

I'll rename these to m_objRain, m_flMoney and __Update, which follows the prefixes the file already uses for m_flTime and m_listRain. An alternative the code suggests is to make the money field a real int, since clicks only ever add whole units. But the divide-by-100 result is a float that goes straight into SetRedEnvelopeCur. Changing the type would move a conversion around and risk altering behaviour, so I keep float and fix only the name. I'll also leave the redundant spawn position passed to Instantiate alone. The existing comment already explains that localPosition overrides it, and touching it isn't a rename.

The key edge case is the register/unregister pairing. RegisterUpdate and UnregisterUpdate take the same method group. If I rename the method in one place and not the other, the unregister would either fail to compile or, if another method kept the old name, silently leave the callback attached after the panel is removed. Both call sites must change together. The fields are private and the method is private, so nothing outside the class should reference them. The same cleanup applies in the game panel, where m_txtLight and __OnLight really show the gold balance. That pairing with RegisterMoneyChange/UnregisterMoneyChange has the same constraint, and renaming it lets me drop the "despite the name" comment. Prefab or scene references work by child path ("RedPage", "BtnTips/Text"), not by field name, so they should be unaffected. Still, any serialized references are worth a quick look.

No behaviour should move, so a test should pin down the following. Clicking an envelope still adds one to the total and deactivates it. The amount passed to SetRedEnvelopeCur at finish is still the click count divided by 100. After the panel is removed, the update no longer runs.